With the source's VALCONCAVA option set to "S", saving a person still only checks physical persons (type "F"). A company or any other type is saved without its field checks, so, for example, a company with no address still gets stored. When validation is on, every person type should be checked before saving.

In E15DG2 the outer test is on AV49valida (the VALCONCAVA value read by S112) being "S". Inside it, only AV10TipoPe "F" gets the name and surname checks. Any other type falls straight through to the AV43Errore test. The checks meant for the other types live in the else branch of the validation test, and they are guarded by the same "S" comparison again. They can only run when the value is not "S", so they never run. The nesting is inverted.

I could delete the inner guard in the else branch so those checks always run, but that would validate whenever VALCONCAVA is off, which is the opposite of what the option means. Instead I make the person type the outer test and the AV49valida check the inner test on each side. Then "F" and non-"F" types each validate only when the option is "S". With any other value only AV43Errore decides whether to save, as before. The other branch's existing "S" guard then probably already sits at the right level, but it needs a look. The comments need rewording to match. A test should turn VALCONCAVA on for a source, submit a type "M" company with no address, and assert that the person count stays unchanged.